The player character code relies on local variables with meaningless names such as nea, dis0a, disa, disb and disx. Anyone reading the zombie attack check, the lover hand-hold check, the ghost food hand-off or the shop purchase prompts has to trace each variable back to find out whether it holds an index or a distance, and to what. Please give these locals names that say what they hold, so the logic reads on its own and later edits are less error-prone. Gameplay, thresholds and on-screen text must stay exactly as they are.

Several checks in this file measure a distance into a short, opaque local and compare it against a threshold. In the zombie branch (type at least 50), nea holds the index returned by GetNearestHuman, or -1, and dis0a holds the distance to that character. Both feed the attack prompt: it needs a valid index, a distance above 0 and below 0.7f, and no running "ZomAttack" animation. Then it calls getBloodFlush and starts ZombieAttack with that index. Near the top there is also disa, the distance to the lover, which sets isHandShake at 0.6f or less. Later, disb is the distance to a network ghost, used in the food hand-off check. In the shop code, disx starts at 99f and holds the distance from the shopper to the shop, but only when a live shopper exists.

The code works, so nothing is broken. The names just hide meaning. nea does not say it is an index, and dis0a, disa, disb and disx differ only by a suffix, though each measures something unrelated. disx matters most because it drives the "no shopkeeper" messages in both language branches, for the drag purchase and for bullets.

I am only renaming, not restructuring. I use nearest and nearestDist for the zombie pair, loverDist for the hand-hold check, ghostDist for the ghost check, and shopperDist for the shop. I considered pulling the repeated "shopperDist > 2" test into a helper, or merging the duplicated language branches. But that would change control flow in a file with little test safety, and would make this harder to review as a pure rename. The general dis variable stays as it is; it is reused too widely to touch here.

Each rename has to cover every use in scope, or the code will not compile. The risky spot is the later check near the other shop interaction, which reads disx when dis is below 0.6f and holdItem is null. It sits far from the disx declaration, so I need to confirm which declaration it resolves to, and rename that consistently too. Every comparison has to stay exactly the same: 0.7f, 0.6f, the 99f default and the > 2 checks. All the message strings stay untouched. I also need to check that the new names do not collide with any field or other local in the enclosing methods. That matters most for the short, generic-sounding ones like nearest.

The same cleanup is happening in neighbouring files: trb becomes torsoBody, abc becomes rootName, ggg becomes remaining, zN becomes zombieCount, and the clock rotations get descriptive names. So I am keeping this file's style in line with those: camelCase names that describe what the value represents.

There is no behaviour to test beyond the build. The useful check is that the project compiles, with no unresolved names and no shadowing warnings. After that, a quick smoke run: as a zombie, the attack prompt appears only when close; the hand-hold triggers next to the lover; the ghost food prompt shows; and the shop still shows the "no shopkeeper" text when the shopper is more than 2 units away or absent.